The per-player table-state record that every card game view reads (Ta La, Xi To, TLMN, Sam and others) has field names that do not match what they hold. The player's name, chip balance, VIP level, avatar, Facebook id, host flag, ready flag, discards, melds, hand cards and round winnings are all reached through unrelated labels. Code like "SetMaster(IsHidden)" is misleading and easy to get wrong. The fields should carry names that describe their contents, and every game view should read them under those names. Nothing players see or how the games behave should change.

In the Ta La view every method that consumes the list of TableStateData looks players up with FindPlayer on Label. It passes EndTicks as the money string, then Rank, Title and Subtitle to Setup, and feeds IsHidden to SetMaster. IsActive drives SetReadyVisible and SetFocused. Levels and Grid go to the discard and meld arrays, Scores is the hand, and Timeout is the win amount in the end-of-round effect. The call sites make the meaning obvious: Label is the player name and EndTicks is the chip balance that also goes to SetMoney and PrefsStore.ChipBalance. IsHidden is the host flag, which the Sam view's own comment has to explain. The names tell a reader nothing, and that is the whole problem.

I'll rename the fields on the record itself to Name, Money, Vip, Avatar, FacebookId, IsMaster, IsReady, DiscardedCards, Melds, Cards and MoneyChange. In the Xi To view, Stage becomes BetAmount and IsVisible becomes IsActive. Then I'll update every reader. I could add well-named wrapper properties and leave the old fields in place. That would keep two vocabularies alive and leave the misleading names usable, so a straight rename is cleaner. It is a mechanical change. The call shapes stay the same, argument order into Setup and SetPlayerInfo is preserved, and Priority is already well named, so it stays as is.

One trap needs care. IsActive exists today with the meaning "ready", and after the rename it means "still in the hand, not folded", which Xi To checks to mark UP_BAI. If I rename IsVisible to IsActive before moving the old IsActive readers over to IsReady, ready checks would silently start reading the fold state and still compile. I'll rename IsActive to IsReady first everywhere, confirm nothing references IsActive, and only then rename IsVisible. The same holds for any other name that gets reused.

The comments that quote field names must follow the code. That covers the Ta La note that Grid must not have more rows than ArrayCardPhom, the Xi To note about a positive Stage, and the Sam note explaining IsHidden. The meld loop in Ta La indexes ArrayCardPhom[j] up to Melds.Length, and that bound is unchanged. It still assumes the server never sends more meld rows than the seat has. The null guard on DiscardedCards before adding its length to tongBaiDaHaBai stays as it is. Other game views and the code that fills TableStateData also need the new names. If the record is filled by name-based deserialization, a rename could break the mapping silently. I still need to check how it is populated, and probably keep the serialized keys fixed if it is.

Beyond the shown files, any other views, tests or tools that touch these fields must be updated. The compiler will flag most of them, except the IsActive reuse described above. I'll search for every old identifier rather than rely on build errors alone.

A test should fix behavior rather than names. Given a TableStateData marked host and not ready, with a known balance, discards and melds, the Ta La view should show that player as master and focused, with the right money. It should restore the hand, discard and meld rows to match. At round end, the win effect should use the round winnings, and the local player's ChipBalance should take the new Money. In Xi To, a player with a positive bet who is not active should be counted as folded, and one with zero money should show all-in.